The open-interval task configuration and the shared stimulus interfaces carry long XML doc summaries that mostly restate the type or member name ("The wait before each stimulus", "Seconds."). Several one-line accessors are also written as full block-bodied methods. This makes the files noisier than the rest of the codebase without telling readers anything. The code should be tidied so that only comments with real information remain, chiefly the units (seconds vs. milliseconds) and the note that enum values are stored as integers. Nothing a user sees or saves should change.

Right now the open-interval file puts a multi-line summary on IOpenIntervalTask, on the task class and on PreStimulusInterval. The class exposes its values to the engine through the GetTaskType override and the explicit IOpenIntervalTask members GetAlgorithm, GetPreStimulusInterval, GetFalseAlarmsForgiven and NotifyStats. Each is a block body around one return or one Debug.Log call. The interval properties already use expression bodies and convert milliseconds to seconds with 0.001 times the field. So the file mixes two styles, and most of the doc text adds nothing to what the names already say.

The one fact worth keeping is the units. The interface works in seconds, while the attribute-driven fields (ResponseTime, FeedbackDuration and the others, with their "ms" labels) are entered in milliseconds. So I keep two short line comments: "Times in seconds." on the interface and "Times are entered in ms." on the class. Everything else goes. I turn the single-statement members into expression-bodied form, matching the properties next to them. NotifyStats can take an expression body too, because Debug.Log is an invocation. Its message text and format specifier stay exactly as they are. I leave the attributes, AppendSelection choices, property names and the 0.001 conversions alone, since serialization and the editor depend on those.

The same cleanup belongs in the shared interfaces file. There the "Stored as integers: keep the values" warnings on IntervalStyle and SwipeTargetDirection are real information, so they become line comments instead of being deleted. The "Seconds." notes on GetDuration and GetStimulusDuration become trailing comments. The summary on StimulusPropertyGroup only restates the obvious and can go. Other task files probably have similar summaries and should get a look for consistency.

Since this is meant to change no behaviour, a test should check that the open-interval task still runs end to end. It should be built from a serialized configuration, driven through a battery, and produce a trial log. The task type should still report OpenInterval. Tests that edit fields through PropertyGroups and round-trip them through Serialize and Deserialize should still give the same values, which shows that the attribute metadata and property names are untouched.